In IMethodSheetEvaluator, and in the other business-layer types that use the same pattern, the EF types are referenced as Model.EF.… relative to the current namespace. That partial path can bind to the wrong namespace, or fail to resolve, when a nearer Model namespace is in scope. The type references should point unambiguously at the RnD.Model.EF entity types so compilation does not depend on where the code sits.

Right now IMethodSheetEvaluator declares EvaluateMeasurementRanges and GetMethodCellDefintion with parameter and return types written as Model.EF.RndvScMeCell, Model.EF.RndvMtCell and Model.EF.RndvScMe. VB resolves a partially qualified name against the enclosing namespaces first. So if some namespace between here and the root has its own Model member, these references probably bind to that or break. The same short form appears in the sample attribute, method definition, output propagation and plate custom function classes, and it also shows up in constructor session types like ISession(Of Model.EF.RnDConnection). I am rooting every one of these at Global.RnD.Model.EF.

An Imports alias would also work, but it changes each file's header, and the alias could itself be shadowed. Global is explicit, and it works the same way for Common.History.IAuditable. Implementers of this interface have to match the new signatures. They are fine as long as they resolve to the same types, but I should confirm each one still compiles. The signatures and behaviour stay exactly the same, so a successful build of the solution is the main test. Pinning down anything beyond that isn't needed.